The integer passed to `Process(initPath, i)` is named only `i`, so callers cannot tell that it is the starting page number used in the backup JSON file names. The name should say what it means, with behaviour left exactly as it is.

`Process` passes `i` on to `CreateNetworkStoryParser`, where it defaults to 0. That method forwards it to the `NetworkStoryParser` constructor, which keeps it in a field of the same name. The parser then writes it, formatted with at least three digits and incremented after each page, into the backup file names. The field already has a doc comment saying it is the running page number, but every signature along the way still says `i`. I could add comments at each hop instead. Renaming to `pageNumber` through the whole chain is clearer, and it puts the same name in the parameter lists that callers see.

The rename must cover the `Process` overload, `CreateNetworkStoryParser` and its default of 0, the parser's constructor and field, and both `string.Format` calls that do `pageNumber++`. The increment is the same as before, so the numbering does not change. Callers that pass the value by position are unaffected. Any caller using the named argument `i:` probably exists only rarely, but it still needs a look because it would stop compiling. A test should pin down that the first backup file uses the given starting number padded to three digits, as in 007, and that the number goes up by one for each later page. That confirms the rename changed nothing.